When a new game starts in level 1, several effect sounds play at once on load: the torch crackles, the gong and door sounds. The level should open with only the general ambience and the first zone channel. Effect sounds should play only when something triggers them.

The scene builder creates AudioSources for the torch crackle children and for the gong. It sets their clips, and the crackle sources also loop. It never touches playOnAwake, so these sources keep the default from AudioSource, which is probably true. That means each of them starts playing as soon as the level loads. The gong is supposed to sound only through TriggerSound after the gaze, and the crackle is supposed to be driven by AudioSourceController. So the cause is the default, not those components. The simplest fix is to set playOnAwake to false on each source where it is built. I am not muting the sources or removing the clips, because the controllers still need the clips.

The same default probably affects the door, bridge and ambience channel sources built elsewhere. Those need the same treatment, with only the Hall channel starting on its own. A test should start a new game, wait, and check that the sounds played are exactly the button press, ambience_hall and the dungeon ambience loop, with nothing from the torch or gong.